When I press "New strat" in the browser without a specific branch selected, the builder opens on its own defaults and ignores the map I'm browsing. New strats should always start on the map being browsed, falling back to the first map and terrorist side, so they land where the user expects.

Right now NewStratCommand navigates to "builder" with a NewStratRequest only when _branch is set. Otherwise it passes null, and the Builder picks its own defaults. So if the user has a map selected (_mapId) but no branch, that map context is lost. The side is only known from the branch, so without one it is also lost.

I'll always send a NewStratRequest. The map comes from _mapId, which probably tracks the browsed map, then the first entry in _mapDefinitions, then an empty string. The side comes from _branch?.Side, falling back to Side.Terrorist. I'm taking the map from _mapId rather than _branch.MapId on the assumption that the two agree when a branch is selected. That still needs a check. An empty map id can reach the builder when no map definitions are loaded, so I need to confirm the builder tolerates that. Tests should cover four cases: a branch selected, a map selected with no branch, nothing selected, and no map definitions loaded.